Several metafile-rendering routines call ReleaseHdc on the Graphics object they took an HDC from, and then leave that Graphics undisposed. Its native resources stay alive until finalization, and that puts memory and GDI handles under pressure during repeated rendering. These Graphics objects should be released deterministically. The same cleanup is wanted for the fonts and string formats used in report drawing.

In this file, three methods each build a bitmap, create a Graphics g0 from it, and take an HDC to construct a metafile. Each one disposes the metafile, then calls g0.ReleaseHdc (the comment says Mono throws and terminates when it finalizes a Graphics that still holds its handle), then disposes bmp. g0 itself is never disposed, so its native Graphics lingers until the finalizer runs. The fix is to call g0.Dispose() right after ReleaseHdc and before bmp.Dispose(). The order matters: the HDC must be released first, and the Graphics should go before the bitmap it draws on.

I could switch to using blocks, but the existing code uses explicit disposal with a carefully ordered release sequence, so I keep that style. Sibling files with the same pattern (gr, g_bitmap) get the same treatment, and the report drawing methods should dispose their Font and StringFormat. A test should render repeatedly and check that nothing throws and that handle counts stay flat.